Notes sent to the OneNote notebook lose non-ASCII characters. When a run's note contains something like "Ω", the page comes out garbled. The likely cause is that the upload uses the machine's default encoding instead of UTF-8, and the response is read back the same way. Notes and recipe cells that contain "<", ">" or "&" can also break the page markup. Operators write units and symbols in their notes, so the text has to arrive on the page exactly as typed.

The OneNote writer builds the page as JSON commands with HTML fragments. It wraps a note's text in a paragraph tag and each recipe cell in a table cell, with no escaping. The PATCH request encodes the multipart body with Encoding.Default and reads the response with Encoding.Default too. On a machine whose default code page is not UTF-8, a character like "Ω" is written in the local code page while the service expects UTF-8, so the note arrives mangled.

My fix is to use Encoding.UTF8 for both the request body and the response reader, and to escape "&", "<" and ">" in note text and cell text before putting them into the HTML. I escape "&" first so the other two replacements are not double-escaped. A full HTML encoder is possible, but these three characters are all that matter inside element content, and plain replacements keep the code simple. While I'm in this file I also wrap the two HttpClient instances in using, since they are never disposed now.

For the test, I give the existing Run helper an optional note parameter that defaults to "gas on at 10". The earlier tests keep their text, and the signed-in web test can send "gas on at 10 Ω". That test's wait still looks for "gas on at 10", which the new note contains. It then asserts that the page body holds the paragraph with the Ω intact. That pins down the UTF-8 path end to end. It probably depends on the fake graph decoding the request as UTF-8, which I should confirm.